The model classes wrap DTO query results in casts that repeat what the DTO methods already return, such as collection casts on awaited results. They clutter the generated code and raise analyzer noise. We want these redundant casts gone, with behaviour unchanged.

In this file, PayGradeEntitlementPayEntitlementFKs awaits DTO.PayGradeEntitlement and then casts the result to ICollection<PayGradeEntitlement>, which is also the method's declared return type. I take this cast to be redundant, because the same pattern shows up across the models: casts to ICollection, List, or the single entity type on FirstOrDefault results. The catch is that it is redundant only if the DTO method's task really yields something implicitly convertible to ICollection<PayGradeEntitlement>. If it returns a looser type, the cast is doing real work, and dropping it would break the build. So I need to confirm the DTO signature before removing it.

I am taking the casts out rather than suppressing the warnings, because the types already line up, so there is nothing to hide. This touches many generated models, so the main check is a clean compile across the project. I should also confirm that existing callers of these relationship methods still get the same collections back.